The letters report's teardown refers to the format-sign checkbox by an unclear field name instead of the readable one its Checked handler already implies. Teardown should unhook that handler and release the checkbox under the readable name, so the cleanup is legible and stays correct.

In the cleanup region, the code unhooks many event handlers and then nulls out the controls. For the format-sign checkbox, it detaches chkcdslFormatsign_Checked from a field named c37e6715fc795e034c4adbc8cff5024cd and later sets that same field to null. The handler name shows the control is meant to be chkcdslFormatsign, and the hex-like field name is unclear. Its declaration, probably an x:Name in the markup, still needs a look to confirm which name the control actually carries. I will use chkcdslFormatsign in both places: the unsubscription and the nulling.

I am not changing the handler itself or the order of teardown, only the name it is reached through. Anything else in the project that still uses the old name also needs renaming, especially the matching subscription. Otherwise teardown could detach from a control that was never subscribed, or the code may not build.

A test should cover two things. After cleanup, toggling the checkbox must no longer invoke chkcdslFormatsign_Checked. And the chkcdslFormatsign field must be null once cleanup finishes.